The data-miner model nodes decide their downstream output by comparing OutputDocumentType against DataMiningOutputDocumentTypes values, but each node uses a different, unrelated member. One uses Results for importances and Spreadsheet for predictions, others use Table/Dataset, Xml/Data, ImportancesDocType/ScoreCasesDocType, and so on. The same user choice can therefore mean different things from node to node. Every model node should treat "predictor importance as output" and "predicted values as output" the same way, so downstream wiring behaves predictably.

In this node, the predictor-importance block runs when Parameters.Results.PredictorImportance is set or when OutputDocumentType equals DataMiningOutputDocumentTypes.Results. In that second case ppOutputData is built from SpreadsheetOfImportanceOfPredictors through ModelBase.GenerateDownstreamDoc. The predicted-values block works the same way, keyed on DataMiningOutputDocumentTypes.Spreadsheet. Those enum members have generic names. The comments call Results "unformatted output" and say it "forces the creation" for UT. Other nodes use other generic members for the same two roles, so the mapping from output type to document is inconsistent and hard to reason about.

The fix is to use two dedicated members everywhere: scPredictorImportance for the importance spreadsheet and scPredictedValues for the predictions. I want to keep the structure of each block as it is: the combined condition that fetches the document once, the inner check that sets ppOutputData, and the separate flag that adds it to results. Only the compared value changes. I don't want to reinterpret the old generic members per node, because that would keep the ambiguity alive. The comments above the blocks still talk about "Results" and "Spreadsheet" output, so they probably need updating too.

Other model nodes need the same substitution. Any place that sets OutputDocumentType, such as view models, serialized node settings and unit tests, probably still uses the old members and needs a look. Saved projects may hold the old values and may need mapping. Tests should check that with scPredictorImportance, and PredictorImportance off, ppOutputData comes from the importance spreadsheet and nothing is added to the results. The same should hold for scPredictedValues and the predicted-values document, including the path with IncludeVariablesWithPredictions.